The plugin's service-reference code for the 1C hotel web service does not build. Event, GuestFoliosWithTransactions and ClientIdentificationCardBalance are each declared twice in the same namespace: once as data-contract classes and once as XML-serialized classes. The project needs to compile again, with one usable type per name that keeps every member callers rely on, including the card balance. Until then, no part of the plugin that talks to the hotel service can be built or shipped.

In this file, Event, GuestFoliosWithTransactions and ClientIdentificationCardBalance are partial classes with the data-contract attributes, IExtensibleDataObject and ExtensionData. Each also carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. The other files declare the same names as plain classes with XmlType attributes and INotifyPropertyChanged. A non-partial class and a partial class with one name in one namespace is a duplicate definition, so the build stops there.

I'll make the XML-side declarations partial so each pair merges into a single class that carries both sets of attributes and both interfaces. The merge brings its own clashes. The attribute lists are combined, and the other Event and GuestFoliosWithTransactions declarations already apply DebuggerStepThroughAttribute, which can't appear twice. So I'll drop both that attribute and GeneratedCodeAttribute from these three declarations here and let the other side supply them. ClientIdentificationCardBalance has the same issue with members: the other file already has a balanceField and probably a Balance property. So I'll remove BalanceField and the Balance data member from this side, which leaves a single Balance. Keeping two separate type names would avoid the merge, but callers and the service contract expect these names, so renaming would spread much further.

One thing still needs a look. Once the DataMember on Balance is gone, a DataContractSerializer would no longer write or read Balance, and it would probably land in ExtensionData instead. The SOAP messages probably go through XmlSerializer, given the XmlElement attributes on the message contracts, but I'll confirm that. A test should deserialize a sample balance response and check that Balance, CreatedDate and the Event and folio fields come through, and that the project builds with no duplicate-type or duplicate-attribute errors.